The second chart window (frmDrawArch) needs the same Chart Axes > Axis Editor behaviour as frmDrawS. The editor should show that window's own chart axes and write the edited ranges and labels back to that chart. Today the logic lives only inside frmDrawS's menu handler.

Right now mnuAxisEditor_Click in frmDrawS does everything itself. It loads the AxisDialog text boxes from TChart1's axis ranges and labels, calls ShowDialog(Me), and then applies the checkbox and textbox values back to the axes. It works directly on the form's own TChart1, AxisDialog and Me, so frmDrawArch can't use it without copying the whole body. Copying would give two versions that drift apart, which is what the new ChartWindow module is meant to prevent for the other shared handlers.

My plan is to move the body into a Friend Shared EditAxes that takes the chart, the frmAxisEditor instance and the owner form. The click handler then becomes a one-line call. I'm naming the parameters TChart1 and AxisDialog on purpose, so the existing With blocks compile unchanged. Only the owner needs replacing, with ShowDialog(Owner). frmDrawArch will then call frmDrawS.EditAxes with its own controls, so it probably needs its own frmAxisEditor instance; that still needs checking.

A test should open each window, set values in the dialog, and assert that the axis minimum, maximum, labels and Automatic flags land on that window's chart.